The boss fight test plays the three-phase battle and checks each phase's talk, hit points and the final unlocks. It never confirms two things. First, that the items each phase's talk drops are actually picked up by tapping them. Second, that the battle, which ends with the title, grants nothing extra on its way out: no loot drop, no XP and no victory sound. A regression that gives normal victory rewards at the boss's end would pass unnoticed. The test should pin down both behaviours.

Today the loop sets the boss's hit points just above each threshold (30, 20, 10), punches with Garnet, waits through the phase's talk and asserts the lines and the remaining hit points. After the loop the test checks the level unlocks and the inventory counts of Revive Gem, Bagel Sandwich and Attack Up. The comment says the drops "were collected", but nothing in the test taps a drop. The counts hold only if something else picks them up, and the test does not say how.

I'll make the pickup explicit. After each phase's talk, I find every LootDrop whose uiItem is enabled and simulate a click on it. I snapshot the results with ToArray first, because a click probably disables or pools the drop while I am still going through them. I'll reword the comment to "picked up". For the ending, I record the Heal Potion count and the length of Engine.log at the top of each phase. Only the last phase's values matter, but setting them every time is simpler than special-casing phase 2. A Heal Potion is probably what an ordinary battle end would drop. None of the boss's scripted drops is one, so that count must not change.

The test should then assert that the potion count is unchanged from the start of the final phase. It should also assert that no log entry written since then contains " XP" or "sfx_battle_victory". That covers the end-of-battle rewards and the victory sound without tying the test to exact messages. The existing inventory assertions still check the drops themselves.